Each test class builds its own hand-picked copy of the program's service registrations, and the copies differ from each other and from what the program registers. The storage tests should run against the same service wiring the program uses, so they catch what the real composition would break.

Right now StorageTests.Services builds a private ServiceCollection with the storage singletons that RegisterNaverApi contributes. That is the credential provider, AppDataPaths, AccountVault, AccountFolderStore, the SQLite keyword and settings stores, the bid-log store and AccountManager. Then it calls SetUser. AutoBidTests, MainListTests and SignInTests each keep their own variant. So a registration the program changes, or a dependency it adds, can leave these tests green while the real app fails to resolve. I'm moving all of them onto one shared builder, AppServices.Build, which joins the program's registrations except the windows and sets the user's data folder. I don't want a fifth hand-kept list.

The storage tests call no server. The builder still needs a base URL for Api, NaverApi and RankTracker, so I pass the discard port on loopback. Nothing should ever connect there. Resolving AccountManager and the stores has to construct nothing that reaches the network at build time, and that probably needs a look. The existing storage tests should keep passing unchanged and pin down accounts, rows and the auto-bid log per signed-in user.